When the HotelProductList form ("Ürün Listesi") opens, its load-time setup never runs, because nothing hooks the form's Load event to the existing HotelProductList_Load handler. The form should run that setup whenever it is shown, so its initial state is correct.

HotelProductList_Load exists, and its own summary says it runs only if Load is subscribed to it. It also says InitializeComponent does not subscribe it. In InitializeComponent, after Name, StartPosition and Text are set and before the EndInit calls, there is no Load subscription. So the handler is dead code, and whatever it prepares is never done when the form opens. I still need to check exactly what it prepares.

I'll fix this where the designer normally wires form events. That means subscribing Load to a new EventHandler for HotelProductList_Load inside InitializeComponent, right after Text is set. This keeps the hookup in the same place as the other designer wiring. Subscribing from the constructor would also work, but it would split the wiring across two places. The summary comment then needs to say that InitializeComponent subscribes it. Nothing else should change. A test should open the form and confirm the handler runs exactly once, so it does not fire twice if something elsewhere also subscribes it. It's probably worth a quick search for any other subscription.